The printer settings dialog misbehaves in two ways. When the printer port isn't open, it shows the connection-failure message but then stays open and empty. When the printer reports a stored print-speed byte below 2, loading fails instead of falling back to the first speed. Both should end up in a clean state.

After reading the port state, the load routine checks `this.printer.IsPortOpen`. If the port is closed, it shows `connectFailure` and returns. The form stays up with nothing loaded, and nothing the user does in it can reach the printer. The simplest fix is to close the form right after the message, before the return, so the user is back where they started. That fits the way the routine already bails out early.

For print speed, byte 132 of `dataReceived` is stored offset by 2 from the combo index. Today only the upper bound is checked against `cmbPrintSpeed.Items.Count + 2`, so a stored 0 or 1 gives an index of -2 or -1. Setting `SelectedIndex` to -2 probably throws, and -1 would silently clear the selection. I'll add a lower bound of at least 2, so those values take the existing else branch that falls back to item 0, and I'll update the comment to match. A test should pin down that stored values 0 and 1 select item 0, that 2 selects item 0, and that the last valid value selects the final item.